When I switch tabs in this window, the mode tied to the selected tab does not reach the underlying data until the control is validated, for example when focus leaves it. The mode should update as soon as the tab changes, so anything depending on it reacts straight away.

The tab control's selection is bound to the mode through a Binding, bnd, which has a Parse handler and is added to tabControl1.DataBindings. A WinForms binding pushes its value back to the source when the control validates, or when a matching "PropertyChanged" event fires. The comment I want to add says TabControl has no SelectedTabChanged event, so validation is the only time the mode gets written. A user who clicks a tab and stays on the control therefore leaves the data source stale.

The simplest fix keeps the existing binding and its Parse conversion. I subscribe to tabControl1.SelectedIndexChanged and call bnd.WriteValue() there, after DoBindings() so that bnd already exists. I need bnd to be reachable from the handler, so it probably has to be a field and not a local. A test should check that changing SelectedIndex alone, with no focus change, updates the mode on the source.